Sideways scrolling on a touch pad does nothing in the main window today. The vertical wheel works on the editing boards, but a two-finger swipe left or right is ignored, so users have to drag scrollbars to move through a song in time. The wanted outcome is that a horizontal swipe scrolls whichever board is under the mouse, if that board supports it. While the guidance overlay is up, the swipe should be ignored, just as the vertical wheel is.

WPF raises MouseWheel only for the vertical wheel. The horizontal wheel arrives as the Win32 message WM_MOUSEHWHEEL (0x020E), and WPF never turns it into an event, which is why nothing reacts. In this window the vertical wheel is already refused when `_isGuidanceMode` is set. I plan to hook the window's message loop once the handle exists: override `OnSourceInitialized`, get the `HwndSource` from `WindowInteropHelper`, and add a `WndProc` hook. A global mouse hook or per-control Win32 handling would be heavier than needed, because the message already reaches this window.

In the hook I catch WM_MOUSEHWHEEL only when guidance mode is off. The signed delta is the high word of wParam, so I shift it down 16 bits, mask it and cast to short to keep the sign. To find the target I start at `Mouse.DirectlyOver` and walk up `VisualTreeHelper.GetParent` until I reach an element implementing `ITouchPadInputHandler`, a contract that lives elsewhere in `SingingTool.Library.UI`. I pass the delta to its `HorizontalScrollByTouchPad` and mark the message handled. If no board under the mouse implements the interface, or the mouse is over nothing, the message falls through unhandled. A non-Visual `DirectlyOver`, such as a content element, becomes null and ends the walk. It probably needs a check that each board actually implements the interface. A unit test is hard here; a manual check of both swipe directions and of guidance mode fits better.